Several scripts expect helpers and types on the shared Struts class that it does not provide, so the project does not build. They need a product's price as an int and in dollars, its store id (including the older store's id), an enum member's readable description, a pickaxe's strength, and two small older enums. Each answer should match what the existing price and balance data already hold, so that no figure is kept in two places.

Struts today holds enums and a few helpers, but nothing that maps an IAP to its cost or id, nothing that reads a Description attribute, and nothing for pickaxe strength. The callers probably predate these members, so I am adding them with the names those callers use rather than rewriting every call site. The data already has owners. IAPController.IAPcosts holds prices and IAPController.PurchaseIntToFloat converts them, and GameBalance.gameBalance.PickaxeDef holds pickaxe stats. So each new member delegates to its owner instead of copying a table into Struts. The cost lookup casts the table value to int, which suggests the table stores something else, probably the enum-backed value. An IAP with no entry in the table makes the indexer throw, and I leave that as it is. Both id helpers return the enum name, and the older-store variant simply forwards to the current one. The two enums need only what callers name: nonIAP has no members and ChestSizes has only Small.

For GetEnumDescription I need System.ComponentModel. GetField on the member's name returns null for a value that matches no single named member, such as an undefined cast, so I guard for null and fall back to ToString. The same fallback covers a member that has no attribute. Tests should check that the cost equals the table entry, that the dollar figure matches IAPController's conversion, that both ids equal the enum name, that the description is returned with the attribute and the name without it, and that pickaxe strength equals baseDamage.